The splash screen API names its preload parameter `preloadFunction`, in both the interface's `ShowSplashScreen` and the implementing class. Callers actually pass an array of already-started `Task` objects, not a function. The singular, function-sounding name misleads anyone reading the signature or using named arguments. The parameter should be renamed so its name says it holds a collection of tasks. This is a naming fix only, and behaviour stays unchanged.

Today `ShowSplashScreen(bool requireUpdate, params Task[] preloadFunction)` takes a params array of `Task`. It either forwards that array to `SplashShowUpdate` or calls `splashWindow.ShowAsync(true, Task.FromResult(false), cts, preloadFunction)` directly. `SplashShowUpdate` passes the same array to `ShowAsync` on both of its paths. One path is used when `deployment` is null. The other uses `deployment.CheckForUpdate(cts.Token)`. Nothing ever invokes the array as a function. The name is simply wrong, because these are tasks that are already running and will be awaited, and there are several of them. I'm choosing `preloadTasks` over something like `preloaders` because it matches the element type exactly.

The rename must land in the interface declaration and the implementation at the same time. C# allows different parameter names there, but named-argument callers bind to whichever type they're calling through, and a mismatch would be confusing. I also rename the private `SplashShowUpdate` parameter for consistency. Any caller that uses `preloadFunction:` as a named argument would stop compiling, so I still need to search for named usages. Positional and params-style callers are unaffected. No logic changes: the switch on `requireUpdate`, the `cts` handling, and the result mapping stay as they are. The existing tests should pass unchanged. If I add anything, it would be a compile-level check that calls the method with a named `preloadTasks:` argument.